Changing the profile signature is supposed to be free, but after a player opens the rename dialog and dismisses it, the next signature change acts as if it has a price. A player with no gold then cannot update their signature. Both signature changes should work.

The profile screen uses the same kind of text input for the name and for the signature. Renaming costs gold and the signature does not. The first signature change works at zero gold. My guess is that opening the rename dialog (btnChangeName, answered on WindowInputAction with btnLeft) leaves some state set, such as a pending action or cost. The next input through btnChangeSignature then gets handled as the paid rename and is refused. I still need to find where that state lives and check that leaving the dialog by the left button, which I take to be dismissal, never clears it. A single cost check inside the signature path would not fix this. The cost has to be decided fresh each time an input opens, from which button opened it, and not carried over from the last dialog.

The test should pin the exact order. It starts a role with Gold set to 0, sets "第一" and waits for txtSignature to show it. It then opens and leaves the rename dialog, sets "第二", and expects txtSignature to update. If the signature stays "第一", the stale state is still there.